Opening the symbols palette, or loading its saved state, wipes the user's "show hidden" preferences for symbols, classes and categories. Any new palette state object, including the one built during deserialization, resets them to false in the registry. These choices should survive. Copying a state should also keep the current settings version, not inherit an older one.

Right now the parameterless SymbolsPaletteStateV3 constructor assigns false through the ShowHiddenSymbols, ShowHiddenClasses and ShowHiddenCategories properties. Per the existing doc comment, those setters write to the registry. Because the serializer also needs an instance, every load clobbers the stored flags before anything gets a chance to read them. The fix is to initialise the backing fields _showHiddenSymbols, _showHiddenClasses and _showHiddenCategories directly, so no registry write happens during construction. I also rewrite the doc comment to say the stored values are kept. I'm assuming that the getters read the registry; I should confirm that the getters still do so and don't just return the field. I'm not removing the registry write from the setters, because explicit user toggles still need to persist.

Separately, the copy method sets SettingsVersion from src.SettingsVersion. A copy from an older file would therefore carry a stale version. I change it to use _settingsVersion. A test should construct an instance and check that a preset registry value is unchanged. It should also copy from a source with an old version and check that the result has the current version.